Across a save and reload of player stats, the deaths-since-bought-shape counter does not come back as it was saved. It ends up tied to the deaths-since-last-bought-hat counter. Both counters should persist on their own, and the startup save/load test should catch any mix-up between them.

On load, StatsManager reads deathsFromBoughtShape from deathsFromBoughtHayKey, the key that savePrefs uses for deathsFromLastBoughtHat. savePrefs never writes deathsFromBoughtShape at all. So after a reload the shape counter takes the hat counter's value, and its own value is lost. The fix in StatsManager gives the shape counter its own key, writes it in savePrefs and reads it back on load. Old saves will not have that key yet, so the shape counter will probably start from its default of 0 for them.

The test in StartTests already sets several stats, calls savePrefs(true), resets PixelWallMenu.hatsIdWhenWallCompleted[2] to -1 and then asserts the reloaded values. That makes it the natural place to cover this. I'll set deathsFromBoughtShape to 2 and deathsFromLastBoughtHat to 5 before saving, then assert that both come back with those exact values. The two values must differ. If they were equal, crossed keys would still pass, and the test has to fail if the shape counter reads the hat counter's key or is never written.